The UI screen code, including this fleet-send screen file, has built up many stale `using` directives that nothing references anymore. This clutters the headers, triggers IDE and compiler unused-using warnings, and makes real dependencies harder to read. Clean them out without changing any behavior.

This file in the `UI.NScreens.NFleetSendScreen` namespace imports several namespaces that probably nothing in the file uses: `SA.Shared.Logic.Modules.Vessels` and its `SpyVessel` sub-namespace, `SA.Shared.Security`, `StaticData`, `SA.Shared.Logic.ParsedData`, `SA.Shared.Architecture.Locale`, `SA.Shared.Logic.Storable.World` and `SA.Shared.Structure`. They are most likely left over from code that has since moved or been deleted. I keep the ones that still back real references, such as `Client.Helpers`, the QUATELOR navigation, screens and MVVM namespaces, the GalaxyLogic, UserVesselLogic and Flights namespaces, and the GameData resource and drop namespaces. I'm doing the same sweep across the other NScreens files rather than one file at a time, so the warnings go away together.

The risk with dropping a `using` is that the only symbol it supplied is an extension method or an attribute. That can be easy to miss on a quick read. A second risk is a simple name that now resolves to a different type once a namespace is gone. I'll check each removal with the IDE's unused-import analysis rather than by eye. There is no runtime behavior to test. The check is that the client project still compiles cleanly, with no new errors and no ambiguous-reference warnings, and that these screens open as before.